CSV-to-JSON conversion breaks in a few cases. Running the conversion twice on a zip holding a single CSV fails because the earlier JSON output is already there. A zip that contains another zip should get the clear "not yet supported" message, not some other failure. An empty CSV should produce an empty object. Headers whose paths share a prefix, such as p__ab and p__abc, must nest correctly. Tests should cover each case.

For a single-entry archive, the unzip path moves the converted result onto the destination .json with File.Move without overwrite, so a second run fails when that file already exists. I'll pass the overwrite flag. The StreamWriter that writes the converted CSV is closed by hand but not disposed on every path, so if something throws before Close the handle probably stays open. A using declaration fixes that. Before extracting, the XLSX check calls UnzipFile. When the archive holds another zip, that call can throw ZipWithinZipException before the caller ever reaches its own extraction. I'll catch it there and return false. The caller's extraction then reports "Extracting zip file within other zip files not yet supported. Contact us if you would like this feature.", and that exact text is what the test asserts.

The child-of-parent check in header nesting uses Replace(parentPath, "") on the candidate. That strips every occurrence of the parent text, not just the leading prefix, so a header with the parent text repeated inside it can be judged wrongly. Since StartsWith already holds, Substring(parentPath.Length) is the exact remainder to test for "__". My tests convert headers where p__ab and p__abc sit side by side and expect them as separate arrays. They also convert a run on the same one-entry zip twice and expect no error, plus the nested zip and an empty input that should give "{}".